The synchronous database sync method is named SyncDatabases1, which says nothing about how it differs from SyncDatabases, the method that starts it on a background thread. Callers such as tests need to see from the name that it runs the sync right away, on the calling thread.

Right now SyncDatabases creates a Thread with a ThreadStart pointing at SyncDatabases1 and starts it. SyncDatabases1 is the actual work. It is marked MethodImplOptions.Synchronized and begins by creating an Entry. Tests call SyncDatabases1 directly so they can assert on local projectsdetail rows right after a sync. The trailing "1" gives no hint that this is the blocking variant, so I'm renaming it to SyncDatabasesNow. This is a pure rename: the body and the Synchronized attribute stay as they are, and SyncDatabases still hands the same work to a new thread.

The rename is a breaking change for any code that calls the old name. The ThreadStart in SyncDatabases has to point at the new name. The three calls in SendTests change too: after the first insert, while the vault url points at the unreachable port 1, and after the url is restored to service.Url. Other callers elsewhere in the project probably need the same update, and I'll search for them. The existing assertions on status "02" and "01" already cover the behaviour, so the test only needs to compile against the new name and keep passing.